The PVP flow test picks the two attack cards through a shortcut that calls the grid view directly by cell index. It should instead tap the actual card items the way a player does, so the test exercises the real input path. This keeps the PVP test consistent with the story and treasure flow tests.

Today the PVP team-edit step uses the test's Press helper on the CardViewer body with cell indices 1 and 2. That probably reaches into the grid component instead of sending input to a visible object. The other flow tests are moving to Program.Input with full paths to the cloned items under Containner. I will do the same here and address UI_TeamWarItem(Clone)[1] and [2], since the comment says card i sits in cell i + 1. Without Press, nothing skips the normal click handling. After each tap I run two frames so the selection can take effect before the next tap and before the team count is checked.

The indices matter. I am keeping 1 and 2 rather than 0 and 1, because of the offset the comment describes. Whether the bracket index counts siblings the same way as the old cell index still needs a check. The assertion that getTeam(1) has two members pins this: if the wrong item or a non-card cell gets tapped, the count is wrong and the test fails.